The Init helper that subscribes to a COM connection point is hard to read. The interface-ID local has a meaningless name, and the result of the lookup goes through a redundant cast before being stored. Clean it up so the intent is obvious to future maintainers, with no change in behaviour.

Init builds a System.Guid from a fixed byte array and stores it in a local called tmp. It passes that by ref to m_ConnectionPointContainer.FindConnectionPoint, gets pPoint back as an out parameter, and assigns it to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. pPoint is already declared as that exact type, so the cast does nothing. The name tmp also hides what the comment above it explains, which is that the bytes identify the outgoing source interface. I'll rename the local to sourceInterfaceId and assign pPoint directly.

I'm leaving the byte values and the order of operations untouched. The comment about failure depends on that order: FindConnectionPoint throws before either field is assigned, so the provider stays unsubscribed. The rename is local to Init, so nothing outside it needs to change. Existing tests that check a subscription registers, and that a failed lookup leaves m_ConnectionPoint unset, should still pass.